Many lab-object scripts check `Lab3D.mouseState == 1` to mean "the mouse is held down and dragging." The magic number hides what the state means. It also makes it easy to compare against the wrong value when the mouse-state handling changes. All of these checks should read as the named pressed-down state, so the drag handling is readable and stays consistent across every container and piece script.

In this script, the raw integer 1 stands for "mouse pressed" in three places. `UpdateTransFormForLink`-style code returns early so links don't pull back an object being dragged on the UI layer. The mass loop skips a linked object dragged on the UI layer. The rigidbody block switches gravity off and puts the body to sleep while the object is dragged or `isQingDao` is set. Presumably `Lab3D.mouseState` now has a named type with a `DOWN` member. I am replacing every `== 1` / `!= 1` with `MouseState.DOWN` and leaving each condition exactly as it is: the layer test, the `||` with `isQingDao`, and the negated form in the mass loop. I'm not tempted to fold these into a helper like "isBeingDragged". The layer differs per script (UI, Default, support, Ignore Raycast), so a shared helper would need that parameter anyway, and a straight substitution keeps the change mechanical.

The same edit has to go through the other lab scripts that compare `mouseState` against 1. Any leftover integer comparison probably won't compile, or will silently mean something else, if the type really changed. So I should search the whole project for `mouseState ==` and `mouseState !=` and check that `DOWN` is the member equal to the old value 1. A test should confirm that dragging still suspends gravity and link snapping, and that a dragged child's mass is still excluded.